Doc comments on the accounting transfer record still carry internal tracking tags: a module code on the summary, a module-plus-phase tag on the loss flag, and a module-plus-milestone tag with a section sign on the no-exit flag. These mean nothing to a reader of the code. Strip them so the comments describe only the behaviour, with no change to code or meaning.

`TraspasoAlmacenContable` documents itself with prose that is good on its own. But parenthetical labels run through it: "(MOD-16)" in the summary, "MOD-14 fase 2" in the `EsPerdida` note, and "MOD-19 M5" plus a trailing "§18." in the `SinSalida` note. These point to planning documents outside the code. They go stale and make the comments harder to read. Related files get the same cleanup, such as the "AUDIT Estado de Resultados" note on `ResultadoCalculoAnual` and the "Matiz #2" prefix on `EsRebaja`. So I'm treating this as a sweep of references, not a rewrite of any explanations.

I keep every sentence that says what the flag does. That covers the loss going to the deterioration/merma account with tag LMB_BAJA_MERMA, the implied `SinCostoCongelado`, and entry without an exit layer. The record's parameters and defaults stay untouched. In the `SinSalida` comment I move the colon so the sentence still reads cleanly once the tag is gone. Nothing executable changes, so there is nothing for a test to pin down beyond the build still compiling.